The Android provider no longer builds against the updated BelriVo.Core library. It still imports the dependency namespace from its old location under the data models and still matches the old account-update event name. Primary-account update handling needs to compile and keep working against the current core API.

The provider file imports BelriVo.Core.Data.Models.Dependency. Its account-event handler switches on AccountEventType.Update, and for that case it starts a Task.Run that fetches the primary account through DrarinixAccountManager.GetPrimaryAccountAsync with a new BelriVo.Core.AccountManager. The core library has probably reorganised itself. The dependency types now live in BelriVo.Core.Dependency, and the update member is named AccountEventType.UpdateAccount. The same renames show up across the Droid project, for example AddAccount and DeleteAccount. So this file fails to compile, and the update path cannot run at all.

The fix is to follow the library rather than add an alias or a shim. I point the using at BelriVo.Core.Dependency and switch the case label to UpdateAccount. The body of the case stays the same. I should still check that UpdateAccount carries the same meaning as the old Update, so the primary-account refresh fires for the same events. A test should raise an UpdateAccount event and check that the primary account is fetched again.